The formula evaluation code reaches the workbook context through accessors whose names say nothing: one returns the calculation settings, another the worksheet collection, and from there sheet lookup by index, the named-item table, named ranges by text, the sheet-reference list's entries and the formula service. Every conversion, sheet lookup and name resolution in the evaluators goes through these names, so the code is hard to read, review or debug. I want these accessors to have descriptive names across the whole project, with formula results exactly as they are now.

Right now every evaluator reads workbook state through `Context.kep()` and `Context.kgg()`. `kep()` feeds the argument to `ConvertToDouble`, `ToFlooredNumber`, `DateToDouble`, `IsEven`, `IsOdd` and `ToNumeric` through `.qqa()`. In other files it also supplies `qqx()` for the date system, `qqn()` for cell caching and `qqp()` for the iteration limit. So it is clearly the settings object. `kgg()` is the worksheet collection. Its `ldh(index)` returns a `Spreadsheet3.Sheet`, `ldi(name)` returns a sheet index or -1, `lcx()` is the named-item table that `mqd` and `mpo` are called on, and `lgk(text)` returns a `Range2` for a workbook name. `method_32()` is the list of sheet ranges, with `ufc`, `ufo` and `ufp`, and `lfl()` hands out `GetCellFormula`.

The problem is only readability. A reader of the offset code or the text-to-reference code has to keep a private table of what `kgg().lcx().mqd(...)` means. That is where the subtle logic lives: the -1 sentinels, the same-workbook test against `method_36()`, and the choice between local evaluation and `RangeEvaluator`. I plan to rename `kep` to `GetSettings` and `kgg` to `Worksheets`. On the collection I rename `ldh` to `GetSheet`, `lcx` to `GetNamedItems`, `lgk` to `GetRange` and `lfl` to `GetFormulaService`. On the sheet-range list I rename `ufc` to `GetAt`, `ufo` to `GetSheetAt` and `ufp` to `GetFirstAt`. I leave `ldi`, `method_32`, `method_36`, `qqa`, `mqd` and `mpo` alone for now. I am not yet sure enough of their exact meaning to name them well, and a wrong name is worse than an opaque one.

I could add descriptive wrapper methods and keep the old ones, which would make the change smaller. But then both spellings would live on and new code would mix them. I rename the declarations themselves and update every caller. I also considered pulling the repeated `GetSettings().qqa()` into a local variable inside `EvaluateTriangularDistribution`, but I keep each call site one-for-one. Evaluation order and the number of calls into the context then stay exactly as they are, and I would rather not mix a refactor with anything that could shift behaviour.

The edge cases are the places where behaviour hinges on what comes back, and I need them to keep their meaning. `ldi` returning -1 becomes a reference error. `mqd(...)[1] == -1` means no name matched. `GetRange(text)` returning null falls through to a reference error. `GetSheetAt` and `GetFirstAt` decide the workbook and target sheet of a named area. In the token evaluator, an extern-sheet index at or past `method_32().Count` must still give #REF!, and `GetAt` must return the same `SheetRange` that `ufc` did. The multi-sheet loop over `aehi` to `aehj` has to keep calling `GetSheet(i)` for each sheet. In each case only the method name changes; the arguments and the surrounding conditions stay identical.

Other files have to move too. These include the parallel evaluator in `Formulas5`, the token-array evaluator that handles the extern-sheet cases such as 0x7b, and the evaluator's constructor, cell evaluation and recalculation loop, which use `qqx`, `qqn`, `qqp` and `lfl`. The `RangeEvaluator` calls take the collection itself, so only the expression that produces it changes. Since the declarations are renamed, the compiler will find any caller I miss. I still need to check for reflection or string-based lookups of these names, which the compiler would not catch.

For tests, I want the existing formula tests to pass without edits. Those cover offset-style references on ranges, text references with quoted sheet names and sheet-scoped names, and names that point into another workbook. It is worth pinning down a few behaviours explicitly: an unknown sheet name gives a reference error, an unmatched name gives a reference error, an out-of-range extern-sheet index gives #REF!, and a 3-D reference yields one value per sheet. Number conversion under the workbook's date setting should also be covered, through the triangular-distribution path and the even and odd checks.